The public enum on UiElement that controls what happens to a pending callback when a Show or Hide interrupts a running transition is misspelled as "Poilcy". Callers have to type that misspelling every time they pass the policy, and so do the parameter names on Show and Hide. Please fix the spelling everywhere it appears. Separately, the local variables in the slide animation are named as if the lerp always goes from hidden to visible, which is backwards during Hide and confusing to read. They should describe what they really are. Behaviour must not change.

UiElement exposes InterruptCallbackPoilcy, with the members Cancel, CallImmediately and Postpone. Show and Hide take it as a trailing optional parameter named interruptCallbackPoilcy and forward it to SetTransitionTarget. That method switches on it while IsTransitioning is true. Cancel replaces queuedAction with the new callback. CallImmediately invokes the old queuedAction and then replaces it. Postpone wraps the earlier callback so it runs after the new transition, together with the new one. The misspelling appears in the type name, in every parameter name, and in the nameof argument passed to the ArgumentOutOfRangeException. Because the enum is public and nested, every caller has to write UiElement.InterruptCallbackPoilcy.

I'm renaming the enum to InterruptCallbackPolicy and the parameters to interruptCallbackPolicy. A cheaper option would be to leave the type alone and add a correctly spelled alias. C# can't alias a nested enum for callers in a clean way, though, and keeping both names would just carry the typo forward. A direct rename is the right size for a fix like this. The member names and their order stay the same. Any serialized int values therefore keep their meaning. I'm fairly sure the policy isn't a serialized field anyway, since it's only ever passed as an argument.

Renaming a public type breaks every reference to it, so the callers have to change too. UiHandler uses the policy in several places. It passes CallImmediately when menuButton first shows. ShowMenu uses Cancel and CallImmediately. HideMenu uses Cancel on the menuButton interrupt and CallImmediately inside the lambda that shows the button again. All of these move to the new name. While I'm in UiHandler, the counter field blockButtons reads like a boolean, but it counts the locks still in flight. I'll rename it to buttonLockCount, and update its summary comment, LockButtons, UnlockButtons and ButtonsLocked to match. Other scripts probably reference the enum as well. A project-wide search for "Poilcy" has to come back empty before I'm done. Nobody seems to pass the parameter by name, but a search will confirm that too.

The second confusion is in Update. The locals hiddenOffset and visibleOffset only match their names when the target is Visible. When the target is Hidden, hiddenOffset holds basePosition and visibleOffset holds basePosition + hideVector. There's a comment explaining the inversion, which shows the names are misleading. Renaming them startPos and endPos describes what the Lerp actually does, which is always to move from the first to the second. The snap at completion then reads naturally: when timePassed >= duration, anchoredPosition is set to endPos. The comment can shrink to a single note about what start and end mean for Hide. I'm not changing the switch, the SmoothStep easing, or the clamp of currentProgress.

No logic changes anywhere. The edge cases worth re-reading are the ones where a typo in the rename could quietly swap behaviour. One is the default arm that throws ArgumentOutOfRangeException, whose nameof now has to reference the renamed parameter. Another is the Postpone branch that captures the earlier callback. I'll confirm each case label maps to the same enum member it did before.

A test should check that each policy still behaves as it does now when a transition is interrupted. Cancel should drop the pending callback, CallImmediately should fire it at the moment of interruption, and Postpone should fire both callbacks after the new transition. Another test should check that a Hide ending with timePassed >= duration leaves anchoredPosition at basePosition + hideVector, and that a Show ending the same way leaves it at basePosition. For UiHandler, buttonLockCount should go back to zero after quick show/hide toggles that interrupt each other.